When this component attaches to a parent entity, its startup wait ends right away in the common case, while the parent's UI root is still missing, so it never waits for the UI to exist. The wait should finish only once the target entity and its UI root are present. Each attach should also get a usable cancellation source.

In OnAttachTo, CheckParentFly runs without being awaited. It waits on UniTask.WaitUntil with a predicate that returns true when targetEntity?.logicUI.uiRoot is null. So the wait ends at once in exactly the case it is meant to wait through: the parent's UI not being built yet. When the UI root already exists, it never ends, unless cts is cancelled. The comment repeats the inverted logic. The fix is to flip the comparison to != null and correct the comment, so the wait lasts until the entity and its UI root exist.

CheckParentFly also passes cts.Token without OnAttachTo ever creating cts at that point. I create a fresh CancellationTokenSource just before starting the wait, so each attach has a live token even after a prior cancel. I still need to check that detach or recycle cancels and disposes the old source, or the one I create will leak. A test should check three things: attaching before the UI root exists keeps waiting, setting the UI root lets it go on, and cancelling cts during the wait shows no flags and adds no handlers.